The amplifier model class is hard to read and maintain. A public property that controls whether the negative-supply scroll button is visible is misspelled as IsVsNegativeScrollButtonVisibile, and its change notification carries the same misspelling. Several local variables have names that say nothing about their purpose (zrinCheck, Ri, temphold, swank, zoot), and one spot wraps an integer division in a needless conversion. I want the property spelled IsVsNegativeScrollButtonVisible and the locals named for what they hold. Calculation, warning and auto-align results must stay exactly the same.

This is a naming cleanup with one small simplification. No calculation should change. The visible piece is the property IsVsNegativeScrollButtonVisibile with its backing field _isVsNegativeScrollButtonVisibile. The InputTracking setter sets it false when tracking turns on and true otherwise. Its own setter sends a NotificationMessage<Physics> whose text is the misspelled name. I rename the field, the property and the message string together so the notification matches the property name again.

That message string is what I need to watch. Anything that subscribes to Physics notifications and switches on the text "IsVsNegativeScrollButtonVisibile" will stop reacting, and so will any view binding to the old property name. The compiler catches neither case. The code files only reference the property inside this class, but XAML bindings and string comparisons in message handlers elsewhere still need a look. If any of them use the old spelling, the button would silently stop showing or hiding.

The local renames are mechanical. In the terminated-topology branch, zrinCheck holds the result of RinCheck(MidRG, PositiveSourceRes, TargetGain). It drives the loop that lowers _positiveSourceRes while the value is negative and PositiveSourceRes is at least 2, so rinCheck fits. In the RsP and Power warning blocks, Ri and temphold are flags set when the warning type already appears in WarningArray. Both become alreadyListed. They sit in separate methods, so reusing the name causes no clash. In the auto-align routine, swank holds a step count: first a value that n caps at 20, later one limited to 200 and used as a divisor for vpdelta and vndelta. It stays a double, so stepCount keeps its type and the casts to int for n stay as they are. zoot copies z after the rising loop and is added to z in the later limits of 250 and 300, so risePasses says what it counts. Some conditions look odd, such as the final back-off testing AmpN < 0, but I leave them untouched and keep this change to names.

The one non-rename is in the E-series value method. There, exponent comes from Convert.ToInt32(tag / StepSize), and the comment already says the decade comes from integer division. The later code converts tag and StepSize to double separately for the modulo, which fits both being integers. Integer division of ints already yields an int with truncation, and Convert.ToInt32 of an int returns it unchanged, so dropping the wrapper keeps the result. If either operand were floating point, the plain assignment would not compile, so the build itself confirms the assumption. I decided against rewriting the rest of that line's Convert.ToDouble calls, because it adds risk without improving clarity much.

I considered keeping the old property as an obsolete alias that forwards to the new one. That would not help any subscriber that compares the message text, and it would leave the misspelling in the public surface. A clean rename plus fixing any references elsewhere is simpler.

A test should pin down the following. Toggling input tracking on and off flips IsVsNegativeScrollButtonVisible, and the notification sent carries the text "IsVsNegativeScrollButtonVisible". Recalculating a terminated topology whose RinCheck starts negative still ends with the same lowered source resistance. The E-series lookup gives the same values as before for a range of tags at each step size, including 24. An auto-align run from a fixed starting state should end with the same amplitudes, since the loop logic is unchanged.